The weighbridge tolerance encode and decode code in this bin job layer is harder to read than it needs to be. A local is declared and then assigned on the next line, and the scale factor is written as 10 * 10 instead of the hundredths it stands for. Tidy both spots so they read clearly. The wire format must stay exactly the same.

When the layer is read, the weighbridge tolerance comes from BaseLayer.Read4ByteInteger and is divided by 100 to get tonnes. When it is written, the value is multiplied by 10 * 10 and cast to int before Write4ByteInteger. The comment already says the value is encoded as hundredths of a tonne. In both places a bare `int value;` is declared and only assigned on the next line, which adds noise and nothing else.

I'll fold each declaration into its initializer and write the factor as 100, so the write path visibly mirrors the divide-by-100 on the read path. The arithmetic does not change: 10 * 10 is a compile-time 100, and the cast still truncates the same float product. Encoded bytes therefore stay identical, and I don't expect other code to need changes. A round-trip test is worthwhile. Encoding a tolerance such as 1.25 should give the integer 125 in those four bytes and decode back to 1.25. A fractional input like 0.999 should still truncate to 99, as before.